Saving a child list with many new items is slow because every new child is written to the database on its own. The list base class should offer a save path that inserts all new children in one batch. Removed and changed children should still be saved one at a time.

The generic list base class in Alvovio.AM.Business has an empty body before the next type. Saving children therefore probably goes through the usual per-child update, which means one data-portal call per new item. The class already has BulkLoadChildren, which takes a list of children and loads them together. The plan is a protected Child_BulkUpdate with a fixed order. First it calls DataPortal.UpdateChild on each item in DeletedList and clears the list. Next it gathers the IsNew children and hands them all to BulkLoadChildren. Last it updates any child that is still dirty.

I use a dedicated method rather than changing the default Child_Update, so that lists which do not want bulk inserts keep their current behaviour. The key step is MarkChildOld after the bulk load. Without it the inserted children remain new and dirty, and the final loop would save them a second time. An empty insert list still gets passed to BulkLoadChildren, so I need to check how that handles it. A test should check that deleted children are removed, new children go into exactly one bulk call and end up IsNew false, and only modified existing children are updated afterwards. The subclasses that save in bulk also have to call the new method.